Three problems in the test-setup logic. IsCodingTest gives the wrong answer: files whose names match either of the two looked-up markers get the value that unmatched files should get, and the other way round. The per-channel "all test" checkboxes are enabled and checked for channels up to the fourth, but the fifth and sixth channels are skipped. Building a flow-range label also throws when an item has no Name. Coding-test detection should be correct, all six channels should behave alike, and nameless items should get a label without crashing.

IsCodingTest starts from ResourceAccess.GetInt(4) != 0. If FileName contains either of the strings from StringResources.LookupString(32652) or LookupString(32640), it overwrites that with ResourceAccess.GetInt(1) != 0. Both matching branches set the same value, so the outcomes are simply reversed. I mean to swap the two constants: the default becomes GetInt(1) != 0 and the matched branches become GetInt(4) != 0. I am keeping the separate if / else-if structure instead of merging the conditions, so the method's shape stays as it is. A test should give one file name containing each marker and one containing neither, and check that the two groups get opposite results, with the neither-case matching GetInt(1) != 0.

The switch that sets chkbox_alltestch* handles indices up through 3, which is chkbox_alltestch4, and then stops. Any index of 4 or 5 falls through and does nothing. I will add case 4 for chkbox_alltestch5 and case 5 for chkbox_alltestch6. Each sets IsEnabled and IsChecked from GetInt(1) != 0, the same way the existing cases do. Those two checkboxes probably already exist in the XAML, but I still need to confirm that.

In the flow-label code, the else-if calls current.Name.Contains(...) with no null check, so an item whose Name is null throws. I will treat a null Name as "does not contain the marker" and send it into the NominalFlow/FlowRange branch. I think that is the right default, because that branch does not need the name. A test should build an item with a null Name and check that a label is produced without an exception.